In AddingAmountInWallet, the local variable that holds what BilldeskIntegration returns is named as if it were a return URL. The value is actually an order-creation response in dot-separated token form, which the method splits and decodes. The name misleads anyone reading or maintaining the wallet top-up flow and should reflect what the value really holds.

Right now AddingAmountInWallet declares a string called bdReturnUrl and assigns it the result of BilldeskIntegration(...). It then splits that string on '.' and base64-decodes responseArray[1]. The decoded text is deserialized into BDOrderResponseDetails. So the value is a token-like order response, and nothing about it is a URL. Because the name is wrong, the next person could pass it somewhere a redirect URL is expected. They might also go looking for a URL that isn't there. I'm renaming it to bdOrderResponse so it matches the BDOrderResponseDetails type it decodes into.

This is a pure rename inside the method. The declaration, the assignment and the Split call all change together. The behaviour stays the same: the same call, the same split, the same decoding of the second segment. The variable is local, so no other code needs to change, and no new test is needed. Existing coverage of the wallet top-up path should still pass as it does now.